The probe window still calls the probe library through its old PRIVALIN-prefixed entry points. The library's calls now go by a different prefix, so the form no longer lines up with the library it is meant to drive. That covers creating and removing a probe, reading model, serial number, calibration date, firmware and units, the synchronous field, temperature and battery reads, zeroing, setting range and units, and error descriptions. The form should call the library under its current names, with arguments and behaviour unchanged, so the program builds and talks to the probe again.

Every probe operation in Form1 goes through a PRIVALIN_ function. The start/stop handler calls PRIVALIN_RemoveProbe after disabling TimerCommandProbe. It calls PRIVALIN_CreateProbe with the name "Probe1", the comm type and the family taken from the combo boxes. On success it fills the ID labels and LabUnits through PRIVALIN_Model, PRIVALIN_SerialNumber, PRIVALIN_CalibrationDate, PRIVALIN_Firmware and PRIVALIN_GetUnitsString, each given a 1024-character buffer pre-filled with Chr(2). The synchronous reads, the error display, SetUnits, SetRange and the operation dispatch on the command timer (zero and set range) use the same prefix.

The library now uses an ETS_ prefix, so these names are what is wrong. The fix is a rename of each call site to the matching ETS_ function. Argument lists, order and how results are used all stay as they are. The one place I watch closely is the field read. The comment says the DLL fills Magnitude, Y, Z, X in that order, and the LabField indexes follow it. So ETS_ReadFieldSynchronous has to receive the same four variables in the same order. I also need to check that its declaration keeps that parameter order.

There is a cheaper option. I could keep the PRIVALIN_ names in the declarations and point them at the new exports with Alias clauses, leaving this form untouched. I don't want that. The code would then carry a name the library no longer uses, and anyone comparing it with the library's headers or documentation would have to translate every call. Renaming the calls keeps what the form says and what the library exports the same. The declarations themselves still need a look, so that an ETS_ declaration exists for every function used here. That covers ETS_ZeroProbe, ETS_SetRange, ETS_SetUnits and ETS_GetErrorDescription as well as the identity and read calls. Any other module still referring to PRIVALIN_ needs the same treatment, or the build will catch it.

The edge cases are about keeping behaviour the same, not adding any. The Chr(2)-filled buffers and the 1024 length go unchanged to the new functions, probably with the same string-marshalling expectations. That depends on the ETS_ declarations marshalling strings the way the old ones did, which I should confirm. The ordering in the stop path stays: the timer is disabled before ETS_RemoveProbe, so no tick uses GLBhandle during or after removal. GLBStatus is still assigned from the create, remove, read, zero and range calls. The identity calls and GetUnitsString still ignore their return values, as before, and error text still comes from the library through the renamed description call.

Tests cannot easily exercise a real probe, so they should pin down what can run without one. One test starts the program through Form1.Main, reads the defaults on the Idle event and closes the window. The defaults are Com1, HI-Any, Auto, Unit 1, and a green "Ready" label. The test also asserts that no thread exception was raised. That shows the form still loads and initialises with the library bindings in place.

A second test shows the form and pumps its message loop. It checks that TimerSampleRate ticks while TimerCommandProbe and TimerClearMsg stay idle. Then it starts TimerClearMsg, checks that it resets LabStatus to "OK" and disables itself. A third test drives the AxHiResTimer control directly on a bare form. These tests share the application's message loop, so parallel runs are turned off, and a small pump helper drives Application.DoEvents for a set time. The real calls to ETS_CreateProbe and the reads still need a manual check against hardware.